Looking up an achievement's progress, for example when the achievements screen is just being shown, adds an empty entry to the player's saved achievements for every id asked about. Reading progress should leave the profile untouched. Only actually counting toward an achievement should record anything.

Today GetProgress fetches the active profile's _achievements dictionary. If the id is missing, it adds a new empty list under that id before returning it. Any caller that only wants to read, such as a display or a check, therefore writes into the saved profile. Count also goes through GetProgress, and Count does need a stored list it can append to. That is probably why the insert lives there. The fix is to split the two needs. GetProgress returns the stored list when the key exists and otherwise a fresh empty list, which it does not store. Count does its own look-up-or-add on the dictionary and then works on the stored list, keeping its existing early return when the list is full or already holds the value.

I am not putting a flag or a second method on GetProgress, because Count is the only place that needs to mutate. One edge case: a reader that appends to the list GetProgress returns for a missing id will now lose that change. Callers of GetProgress still need a look to be sure none rely on that. A test should check two things. Calling GetProgress for an unknown id leaves the profile's _achievements without that key. Counting still creates the key and records the value.